The editor tests open projects in throwaway temp folders, and the program adds each opened project to the user's recent-project list. Afterwards the list points at deleted folders. Each test should leave that list exactly as it found it, not only remove its own entries.

Right now this test class builds a GUID-named folder under the temp path as a plain string. Its Dispose deletes that folder with Directory.Delete after clearing the DataManager and disposing the form. The recent-project list is never touched. Since MainForm records every project it opens through RecentProjectReader, the user's list fills with temp paths. FileMenuTests deals with this by removing entries that start with its folder. That filter does not undo reordering or trimming of real entries, and the other test classes do nothing at all.

I will put the folder behind TestFolder. It snapshots the recent list when it is constructed and writes the snapshot back when disposed. Its implicit conversion to string keeps Path.Combine(_dir, ...) and the _prj setup working unchanged. The field initializer runs before the constructor shows the form, so the snapshot comes before anything is opened. The folder's Dispose also stays after _form.Dispose, so the form cannot save the list again after it has been restored.

TestFolder already creates the directory. Any remaining Directory.CreateDirectory(_dir) in this constructor is probably a harmless no-op, but it is worth a look. A test should check that the recent list is identical before and after a test run.